In the cycle event grid, the temperature and pressure events for controller 1 are chained into one timeline, even though they are separate controllers that only share an Id. A pressure hold listed after a temperature hold starts when the temperature event stops, not at the cycle start. Separately, choosing Ramp for a controller's first event, which the grid allows, makes the recalculation fail because there is no earlier setpoint. Both should behave sensibly.

RecalculatStartStopTime walks the event list and keeps every used event whose Id matches. Each one starts where the previous match stopped, and the first starts at CycleStartTime. Because only the Id is compared, a temperature event and a pressure event with the same Id end up in one chain. The ramp branch also reads previousEvent.Setpoint. The comment there says a ramp must never be the first event, but the grid offers Ramp for that slot, and previousEvent is null then. So I will pass the event type in and skip any event whose EventType differs. Both grid views call this method and have the changed event's EventType at hand (_mostRecentChangedCycleEvent and cecm.Model), so they can pass it through. Keying on type reflects what the controllers are, and is better than guessing from list order. For a first ramp there is no setpoint to run from. With stop times derived, the event stops at its start; with stop times kept, its ramp is 0. Both branches already have those fallbacks for a zero ramp or an empty span, so I only add a previousEvent check.

The test adds a temperature hold and then a pressure hold, both with Id 1. It checks that the pressure event starts at CycleStartTime and stops 10 later. Then it switches the temperature event to Ramp and checks both modes: with stopTimeReadOnly, StopTime equals StartTime; without it, a stop time 5 later gives a Ramp of 0.